Exporting data to a Word table fails when some rows have fewer cells than others, because the check for empty columns throws. Tables that reach the column cap also come out one column short. Ragged rows should export cleanly, and tables should keep every column up to the cap.

Right now the empty-column scan runs `values.All` over every row and indexes `thisRow[columnIndex]` directly. A row shorter than the column being tested throws an index-out-of-range exception, and the export aborts. A missing cell holds nothing, so it counts the same as an empty string. Adding a length guard inside the existing predicate is the smallest fix. I could instead pad every row to the header width, but that would create new arrays just to answer a yes/no question, and the later loop over `values[r].Length` already copes with short rows.

The second problem is the cap check in the header loop and the value loop. Both break when `currentColumn >= MaximumWordTableColumns`. That is probably an off-by-one: `currentColumn` looks like a 1-based Word column position, so the column that lands exactly on the cap gets dropped. I'll change both to `>` so headers and data stay aligned. Before I do, I need to confirm that `currentColumn` really starts at 1. If it starts at 0, this would push one column past what Word allows. Tests should cover a ragged row set whose trailing column is empty or missing, a table whose column count equals the cap, and one that exceeds it, checking that the header and data column counts match.